The group permission check can only be exercised through a user whose group is already attached to them. We want to check whether an active user of a given group may do something. That lets the grant and refuse rules be unit-tested with plain groups.

Today HasPermission takes a User and a permission and reads user.Group.PermissionFlags. It also checks that the user is non-null, active and has a group. To test it, I would have to build a user with a Group wired up, and that group may only come through whatever relationship loads it. I'll let the caller pass the group explicitly, so HasPermission(user, group, permission) only needs an active user, a non-null group, and all requested flags set in the group's PermissionFlags.

The null check on the user moves out to CurrentUserHasPermission. It now returns true when security is disabled. Otherwise it requires CurrentUser to be non-null and passes CurrentUser.Group. This keeps the same result for a missing user or missing group. Any other callers of the old two-argument form probably need a look and an update. A test should pin down three cases: a group holding the flag grants it, a group without it refuses, and an inactive user is refused even in a granting group.